UIScaleToFillBiger grows a UI element to cover its anchor plus 1 on each axis. It gets the first frame right, for example 2x1 in 10x10 gives 21x11, but on later frames the size keeps drifting. The result should stay the same from frame to frame.

Each Update currently reads the aspect ws from transform.localScale. The branch test, w/transform.localScale.x > h/transform.localScale.y, also reads that scale. But the scale is the thing this component overwrites, and it adds 1 to each axis. After the first frame the scale is no longer the original shape: 2x1 has become 21x11. So the next frame sees a different ratio and produces a slightly different size, and this repeats every frame. The fix is to capture the element's own aspect once, in Start, as a field. Update then compares the target's aspect, w/h, against that stored ws. For positive scales this is the same comparison as before, just against the original shape.

I choose this over subtracting the added 1 back out. That approach would depend on the previous frame having run and would break if anything else touched the scale. One caveat remains: because of ExecuteInEditMode, probably any later manual edit to the scale in the editor will not refresh ws until Start runs again.

The test should run one more frame after the first fit and assert that the scale is still 21x11.